After pressing the title start button, the menu background quad is supposed to scroll diagonally in a seamless loop, but it just sits still. It should visibly move over time and keep wrapping without the offset growing without bound.

When flagNo is 1, the code computes the texture offset for bgQuad with Mathf.Repeat(Time.time * -0.3f, -1) on both axes. The comment assumes a negative length keeps the value between -1 and 0. As far as I can tell, though, Repeat clamps its result to the range from 0 to length, and that bound only makes sense when length is positive. With -1, a negative input probably gets pinned at the edge instead of wrapping. The offset never changes, so the quad looks frozen.

The fix is to pass a length of 1. Repeat then wraps the negative input into 0 to 1, and the texture moves in the same direction as intended. Another option is to negate Repeat(Time.time * 0.3f, 1), which would keep the offset between -1 and 0. That adds nothing, because tiling wraps either way, and the plain positive-length form is the one Repeat is built for. I also need to fix the misleading comment. The per-renderer material stays as it is. A test should open the menu, read the MenuBgQuad material offset, step time by 0.5 seconds, and check that the offset is different.